The credit note "by concept", opened from the sales invoice list, has no automated coverage. That is the flow where a line is added for a service with a typed amount, the amount is then changed, and the line is removed. All three steps ask the user for a value through a modal input dialog, and the existing test helpers cannot fill in text, so none of them can be exercised. I want a test for this flow that checks the note total and its lines after each step, so regressions in these buttons are caught.

The test class drives `FrmNotaCD` by calling its private event handlers through reflection inside `Invocar`. `Invocar` wraps the call in a `Responder` timer. Every 200 ms the timer looks at the open modal forms and answers them. It confirms message boxes with Yes. On other dialogs it selects the first item in any empty combo box, and for `FrmPago` it picks the cash payment method and accepts. That covers every dialog the existing tests meet, but none of those dialogs needs free text.

The concept-based credit note is different. The service button, the change-amount button and the delete-line button each probably open a small input form with a text box for an amount or a quantity. `Responder` leaves text boxes untouched, so those dialogs would either stay open until the test times out or close with an empty value. That is the gap.

The simplest fix is to give `Responder` an optional `dato` string and, on the generic-dialog branch, write it into every visible `TextBox` of the modal form before it is accepted. I only touch visible boxes so hidden fields on those forms keep their values. `Invocar` gets the same optional parameter and passes it through by name as `dato:=dato`. All current callers leave it out, so their behaviour stays the same. I considered a separate helper for each kind of dialog, but that would repeat the timer loop. One shared string is enough because each of these dialogs asks for a single value. The text is written after the combo box defaults are set, and it does not affect the `FrmPago` path unless a test passes `dato` there.

The test builds a sale with `ClsFacturaVtaTests.NuevaVenta` and `Facturar`, then opens `FrmNotaCD` as a "CREDITO" for that invoice's entity and shows it. Adding a concept with 100 should leave `v_TotalFactura` at -100 and a single line with a positive `servicio_id`. That checks the sign convention for credit notes and that a real service was linked. Before changing the amount and before deleting, I select row 0 of `dgvFacturaLineas`, because those handlers probably act on the selected grid row. Changing the amount to 40 should give a total of -40.

For the delete step I pass "1". The delete dialog probably asks for a quantity, and one unit removes the single line. The test then checks that `lst_FacturaLinea` is empty. An edge case still needs a look: if the delete handler only asks for a Yes/No confirmation, the text is simply ignored and the Yes branch handles it. The form sits in a `Using` block so it is disposed even if an assertion fails.